The receipt detail grid in the customer sales-debt detail form often stays empty even though receipts exist for the chosen customer and day. This is likely because receipts are stored with a time of day, or because the server reads the date differently. Picking a receipt also seems to overwrite a receipt number and date that other parts of the program share, so printing or reprinting elsewhere can pick up the wrong values. Every receipt the customer has on that calendar day should be listed, and the printed receipt should carry its own number and date.

Right now the receipt query filters with `p.ngaylap = CONVERT(nvarchar(10), @ngaycongno, 102)`. The parameter is a string: the comment says a null value is replaced by an empty string before it is sent. Converting a string to nvarchar with style 102 changes nothing, so SQL Server ends up comparing the datetime column against that string through implicit conversion. Two things break. The first is that the string is parsed according to the session's date format and language, not a format we control. The second is that the comparison is exact equality against a datetime, so any receipt whose `ngaylap` carries a time part never matches. An empty parameter also turns into 1900-01-01 instead of simply matching nothing.

I'd rather turn the column into text in a fixed style and compare that to the parameter: `CONVERT(VARCHAR(10), p.ngaylap, 101) = @ngaycongno`. Style 101 is mm/dd/yyyy and drops the time, so every receipt that falls on that calendar day matches. I also considered a half-open range on `ngaylap`, which would keep an index usable. That would mean reworking how `@ngaycongno` is built and passed, though, and the form already hands over a short date string. The catch is that the caller has to send `@ngaycongno` as mm/dd/yyyy with leading zeros. I still need to check where it is set. If it is built in another order, or without padding, it has to change together with this. An empty string now just returns no rows, which is the sensible result.

The second problem is the variables. The three row-selection handlers copy "Số phiếu" and "Ngày lập" from GridView5 into `sophieu` and `ngaylap`, and `cmdMauThuong_ItemClick` reads them to print the receipt. Those names are generic, and probably the same ones the slip code uses (the slip reprint in this form, other forms' printing), so picking a receipt can leak into them. I'll give the receipt its own pair, `sophieuthu` and `ngaylapthu`. They are used in all three handlers, in the empty check before printing, and in `lblSoPhieu` and `lblNgayLap` on the report. Every place that wrote or read the old pair for receipt purposes has to move together. A missed one would print a blank or stale number.

Those two names have to be declared where the others live, presumably a shared module or the form's fields. I need to confirm that, and that nothing else already uses them for another purpose. I'll leave the other fields (`sotien`, `noidung`, `soctgoc` and so on) as they are, because only the number and date were mixed up. The check `If sophieuthu = "" Then` still treats Nothing as empty in VB, so the "Vui lòng chọn dữ liệu cần in" message keeps appearing before any receipt is chosen.

The column list and its order stay the same, so hiding, formatting and widths that rely on column indexes 0 to 15 are untouched. `kieusort` still comes after `order by p.stt`.

A test should write a receipt for a customer with `ngaylap` set to today plus a non-midnight time and open the detail for that customer and day. It should then confirm the receipt appears in GridView5, and that a receipt from another day or another customer does not. It should select the row and print with the normal template, checking that the report's number label reads "Số phiếu: " followed by that receipt's number and the date label carries its date. Finally it should check that a slip number set before the selection is still intact afterwards.